Store buttons (BuyGold, BuyPremium, BuyBoostAll, BuyBoostSelectedHeroes) and menu buttons (RCButton, RCRadioButton) stay subscribed to the scene's TouchEventHandler after they are destroyed. Stale handlers pile up and keep firing on touches, so destroyed UI can still react. Destroying a button should drop its touch listener.

Each of these button components adds a handler to Singleton<TouchEventHandler>.instance.TouchEvent and, as far as I can tell, never removes it; RCRadioButton even has an empty OnDestroy. Because the handler singleton outlives the buttons, the delegate keeps a reference to each dead component and still invokes it. I'll give every one an OnDestroy that unsubscribes, guarded by a null check on the instance, since the handler may already be gone during scene teardown or application quit. Unsubscribing in OnDestroy rather than OnDisable probably matches where they subscribe, though that pairing still needs a look for each class.

To prove it, the shared TestWorld base needs a way to count subscribers. TouchEvent is an event, so from outside I can only add or remove; I'll read its non-public instance backing field by reflection, cast it to Delegate and count GetInvocationList(). Store and menu tests then check that destroying a button, followed by a frame, drops the count by exactly one.